The red-pixel correction code in the PhotoArt area is cluttered with casts the compiler does not need. They make the distance and colour arithmetic harder to read. I want them cleaned up, as in the other library files, with identical output.

In the loop over i and j around X and Y, Closeness is computed by casting the summed squared offsets to double before passing them to Math.Sqrt. That sum is an int, which widens to double implicitly, so the cast does nothing. The squaring and summing still happen in int arithmetic either way, so any overflow behaviour stays the same. In the strongly-red branch, Color.FromArgb is called with PixelX.G and PixelX.B each cast to int. Those channels are bytes and widen to int implicitly, so those casts can go too.

Two casts must stay. The one on the result of Math.Sqrt and the one on the scaled red value both narrow a double to int, and C# needs those to be explicit. The threshold test using PR stays the same. A check should run the effect on a sample image with reddish areas and confirm the output pixels match exactly before and after.